In the settings dialog, on the Dodatkowe tab, a number typed into a numeric box above its maximum is saved as typed under Mono. An example is "10" in the quantity-precision box, which allows at most 3. The value then goes into ustawienia and konfig (ilePoPrzec) unchanged. The saved and sent value should be held within the box's Minimum and Maximum.

Today Zapisz writes c.Text for every non-checkbox, non-radio control. It does this because Mono does not recompute Value after the first typed character. The konfig write path sends pola[i].Text directly, cutting it to 8 characters only when i < 3. Under Mono a NumericUpDown keeps whatever text was typed, even text outside Minimum/Maximum, so the out-of-range number reaches both tables. I can't simply switch to Value, because that is exactly what Mono leaves stale. Instead I parse the control's Text and, when it is a number, clamp it between Minimum and Maximum. Non-numeric controls, and text that doesn't parse, keep their raw Text. One small static helper does this, and both Zapisz and the konfig loop use it so the two writes can't drift apart. The 8-character truncation for the first three fields stays as it is.

The test should open Ustawienia and select tpDodatkowe. It then types "10" into the inner TextBox of tbPrecyzjaIlosci and presses button18, accepting the message box. It should assert that "3" lands in ustawienia under tbPrecyzjaIlosci and in konfig under ilePoPrzec.